Several editor dialogs have no English fallback text for their captions and prompts. These are the input prompts for naming a new application, screen or step, and the question dialog title. The editor references these text codes, but the fallback provider has no entry for them. Every dialog should show a proper caption and message.

The fallback text provider in Melrivo.Core.Common is a chain of textCode.Equals(SystemTextCode.X.ToString()) checks. Each one returns a fixed English string, such as "Choose the language of the run:" or "Input" for DlgBoxInputExeApplicationNameTitle. The editor also asks for msgInputTextCaption, msgInputTextMessage, InputText, ScreenName, Dlg_Question_TITLE and Dlg_EnterName_WhoAmI_MSG. These probably need to be added to the SystemTextCode enum next to LANGUAGECODE_SELECT_*, and then given branches here. I'm following the existing if/else chain rather than switching to a dictionary, to keep the change small. msgInputTextCaption and InputText share one branch because both mean "Input". The application, screen and step prompts each get their own message.

Other callers still reference codes that don't exist: RequestEndApplication, msgError, Error and Dlg_Error_TITLE. These are being moved to DlgBoxExitSoft* and DlgBoxErrorTitle. Those files also switch to using static DataModelDef and to out parameters for CreateStepByName and CreateComponentByName. A test should check that each new code returns its expected string.